On the chart, a comment's arrowhead should be draggable along its curve. Dropping it near another data point should re-attach the comment there: the arrow tip lands on that point, and the comment text shows that point's value and time. Today only dragging the comment's text is covered, and grabbing an arrowhead does not reliably move it to a new point. Please make arrowhead dragging work and cover it in the existing comment-drag test, alongside the check that dragging the text leaves the arrowhead in place. Tests also need to start from a clean, non-dragging state.

The only drag test today presses on a comment's text, moves it, releases it, and then checks two things: the text lands where the mouse was released, and the arrowhead stays on its point. Nothing tests grabbing the arrowhead itself. In frmChart, the arrowhead branch first finds the arrow, then loops over pane.CurveList calling FindNearestPoint to learn which curve the arrow belongs to. That loop passes nearestObj, which at that point still holds the arrow object found just before. FindNearestPoint takes that argument as a CurveItem, so reusing the variable is probably what breaks the lookup. I clear nearestObj to Nothing before the loop and leave the rest of the branch alone.

To test this, I extend the existing test rather than write a new one, and rename it to describe both behaviours. The press, move and release sequence is now needed twice, so I pull it into a small Drag helper that calls MoveTo, MouseDownEvent and MouseUpEvent, asserting that the down and move calls are handled. While doing that, I change the text drag so it moves right and down instead of left. The check is unchanged: the text's X and Y match the reverse-transformed release point, and the arrow tip stays at its original coordinates.

For the new part, I add a comment with an arrow on curve 0 at point 3. I grab it three pixels above the point's pixel, which is just up the shaft, since the shaft rises straight up from the point. Pressing exactly on the point could hit the curve symbol instead of the arrow. I drop it on the pixel of point 6. The test then pins down that the arrow's X2 equals point 6's X and its Y2 is 160. The text object's Tag becomes "0.6.60", and its text becomes "160.0000 Psig" and "00:01:00" separated by a line break. That checks both the geometry and the regenerated label.

Because the drag state is shared module-level state, a test that ends mid-drag could leak into the next one. So the helper reset that already clears StartMove and MoveFileNum should also set _isDragging to False.